Both `ShowDialog` overloads on the main view, in the interface and in `MainWindow`, name their cancel button text parameter `cancelTextbool`. That reads like a boolean and forces a doc comment explaining that it is a string. The parameter should be named `cancelText` so it matches `okText` and reads correctly at call sites and in IntelliSense.

Today `IMainView` declares two `ShowDialog` overloads whose last string parameter is called `cancelTextbool`. The interface carries a summary comment that exists only to warn that this is a string despite its name. `MainWindow` implements both overloads with the same name. The short overload forwards it to the titled one, which passes it on to `ShowDialogAsync` inside `RunOnUi`. The type is already `string` and the value flows through unchanged, so the name is the only problem.

I'm renaming the parameter to `cancelText` in both interface declarations and both `MainWindow` implementations, including the forwarding calls. I'm also dropping the interface comment, since it has nothing left to explain. Keeping the name and improving the comment would leave the confusion at every call site. Behaviour and the positional signature stay the same, so positional callers need nothing. Any caller that uses a named argument `cancelTextbool:` would stop compiling, so I still need to search the project for that, along with any other `IMainView` implementations such as test fakes. Those must rename too to keep names consistent. No new test is really needed. The build compiling all implementations and named-argument callers is the check that matters.